The broadcast message panel's view model no longer builds against the updated shared code. The message filter option for project group messages has been renamed there. The call that resets the async message data provider's last-used index now takes an extra argument. The panel should compile again and behave as it does today: the project group filter still appears when the active project has group info, still selects group messages and still shows its filter tag. Resetting the provider should keep its current behaviour.

The view model compares `SelectedFilterOption.ItemValue` against `(int)MessageFilterOption.GroupMessages` in `ShowGroupMessages`. It uses the same enum member in two more places: when it builds the dropdown item for an active project with `HasGroupInfo`, and when it builds the `TaggbleItem` filter tag. The enum member is now `ProjectGroupMessages`, which matches the existing resource name `BroadcastMessage_Filter_ProjectGroupMessage`. All three references have to move together. If only some of them change, the dropdown value, the filter check and the tag Id could disagree, and group filtering would quietly stop working. I will only rename the references and will not touch the logic around them.

After the async data provider is built, the method calls `AsyncDataProviderMessage.LastUsedIndex(0)`. That overload now takes a second boolean. I will pass `false`, on the assumption that `false` is the option that keeps today's plain reset to index 0. I still need to check what the flag controls. If `true` is what matches the old behaviour, I must pass `true` instead. The timeline fetchers elsewhere now pass `null` for a new trailing parameter on the helper calls. That points to a shared API change being picked up across callers, not to any new feature in this panel.

One thing I still need to check: whether the renamed enum member kept its numeric value. A saved filter selection stored as an int would only map back correctly if it did. A test should select the project group filter for a project with group info and confirm three things: the dropdown item, `ShowGroupMessages` and the tag Id all agree, and the provider still starts from index 0.